The example troll rig has no jaw: the head bone carries one collision box that runs from 4.2 down at the chin up to 5.2, so the mouth area cannot move or be hit apart from the rest of the head. I want the example figure to have a separate lower jaw under the head, with its own bone and its own box, so the head can be rigged and struck in finer detail.

At present the builder hangs L.Ear, R.Ear, Nose, LeftEye and RightEye off the head bone, and the box pass gives "Head" a single box from (-0.45, 4.2, -0.2) to (0.45, 5.2, 0.6). Nothing sits under it, so the chin is simply the bottom of that box. To give the jaw its own bone I add "Jaw" as a child of head at (0, 4.5, 0.2), just under the nose at 4.7, and split the head box at 4.45. The head keeps its width, depth and top and now starts at 4.45. The jaw gets a slightly narrower, shallower box from (-0.4, 4.2, -0.1) to (0.4, 4.45, 0.55). Together they still cover 4.2 to 5.2, so the outline barely changes.

I make the jaw a child of the head bone and not a new root so it follows every head turn. The two boxes meet at 4.45 with no gap or overlap, and the eye and nose positions stay above the split. The later per-side loop reads eye positions through Named, so whether anything else looks up "Head" by its old extent still needs a look. A test should check that the jaw bone exists under the head and that its box ends where the head box begins.